The weighted random pick for hidden blocks is off by one. Each entry gets one roll more than its weight and the next gets one fewer, and a zero-weight first entry can still be picked. Each entry should be chosen exactly in proportion to its configured weight.

The stage-level pick rolls `prob` with `Random.Range(0, CurrentStageData.HiddenBlockMaxProb)`, so the roll falls in [0, max). It then accumulates `info.prob` and returns the first entry where `curProb >= prob`. With weights 30 and 70, rolls 0 through 30 pick the first entry. That is 31 outcomes for a weight of 30, and the second entry gets only 69. An entry with weight 0 at the front still wins on a roll of 0. The cause is the inclusive test against a half-open range. I could shift the roll to start at 1 instead, but changing the test to `curProb > prob` is smaller and matches the zero-based range. The example comment must be rewritten to say rolls 0 to 29 and 30 to 99.

The dedicated hidden block pick elsewhere has the same flaw: `ranValue <= sum` on a zero-based roll. It needs the same strict comparison and an updated comment so the two sites agree. A test should fix the boundaries: with 30/70, roll 29 picks the first entry and roll 30 picks the second. A zero-weight entry should never be returned.